Every time the main window is shown, all window tiles are repainted, even when the monitor setup has not changed. That is wasted work on each show. Tiles should repaint only when a monitor is added or removed, since only then does the monitor label need to change.

The method that refills MonitorBox ends by setting WindowTile.ShowMonitor to whether there is more than one monitor. It then calls Repaint on every tile in _tiles. The method probably runs on every show of the window, so each show repaints the whole tile set. Yet the only thing that feeds into the repaint here is the monitor label, and that depends solely on whether count > 1. Repainting is only needed when that boolean flips, and it flips only when a monitor is added or removed.

So I compare the current ShowMonitor with count > 1. Only when they differ do I assign it and loop over the tiles. Because ShowMonitor is a static on WindowTile, its starting value matters. If it already equals count > 1 on the first call, the first repaint is skipped, so whether tiles start out painted correctly still needs a check. A test should show that calling this twice with the same monitor count repaints once at most, and that going from one to two monitors triggers a repaint.